The surface profile chart code crashes with a null reference in two cases. The first is when the chart's first series is not a surface profile series. The second is when a raster's horizontal spatial reference gives no matching angular or linear unit for sample distance conversion. In both cases the code should skip the work quietly rather than throw, so that charts with other series types or unusual spatial references keep working.

In the metadata routine, the code casts chart.Series[0] to CIMChartSurfaceProfileSeries with "as". It then reads Locations, Bands, DimensionValues and Layers straight away. If the first series is some other type, the cast yields null and the first member access throws. The existing early return already means "nothing to describe, leave metadata untouched". So the fix is to add a null check on surfaceProfileSeries to that same condition rather than throw or write a separate branch.

In the sample distance code, the conversion runs when angularUnit is non-null and otherwise when linearUnit is non-null. The target unit, hAngularUnit or hLinearUnit, is never checked. When the raster's unit is angular but the horizontal unit isn't, or the reverse, ConvertTo probably receives null and fails. I'll require both units in each branch. If neither pair is complete, neither branch converts, so SampleDistance and SampleDistanceIncrement keep whatever values they already hold. That means the angular-to-linear mismatch case is skipped rather than converted, which seems acceptable for now.

Tests should cover a chart whose first series isn't a surface profile, where metadata must stay unchanged. They should also cover an angular raster with a linear horizontal reference, and the reverse, checking that no exception is thrown.